Chests in rooms do nothing yet. Every method of the chest object throws a not-implemented exception, so a room that holds a chest cannot be built, entered or left without failing. The chest should show as closed, or as already open if this profile opened it before. Ittle should open it by walking into it from below. She should then get its item (fire sword, ice wand, portal wand, a map, a card, or a paper piece) and the chest should show as open on the map. The info screen for the item should then hold the game until Ittle has seen it.

At present the chest object only declares its collider, its object type and the properties a room object needs. CreateVisuals, DestroyVisuals, Activate and all nine transition hooks throw NotImplementedException. The room calls these hooks as it loads, enters and exits, so a chest room fails straight away. There is also nothing that says what the chest holds. I am adding an Item property of type InfoScreen.Screen next to the existing CardIndex. Whoever places the chest can then set both, and the info screen can be driven by the same value.

In CreateVisuals I store the room and place the transform from the tile position with automatic depth. I ask the active profile whether this room's chest is already open and cache that in a private opened flag. The sprite comes from the animation manager under the name "Chest" and plays "Open" or "Closed" to match. I hook OnCollision onto the body collider's callback here. DestroyVisuals undoes each step: it unhooks the callback, unregisters the collider and destroys the sprite. Activate makes the sprite visible and registers the collider. EnterTransitionEnd calls Activate, so the chest only becomes solid and interactive once the room has finished coming in. ExitTransitionBegin unregisters the collider so that nothing opens during the slide out. The other hooks become empty rather than throwing.

Opening is gated on two things: the chest is not already opened, and Services.Player.Facing is Direction.Up. I check facing rather than the relative position of the other collider because the task is "walk into it from below". Facing is the simplest reliable signal and matches how the player approaches. The opened flag also guards against the callback firing every frame while Ittle keeps pushing. Open sets the flag, plays "Open" and tells the profile to mark this room's chest as open. It then switches on Item to grant the tool, bump NumMaps or unlock the card at CardIndex. The paper piece case is deliberately absent: the info screen hands that to the profile when the piece reaches the HUD, so counting it here would count it twice.

Other code has to change with this. Player.RefreshTools has to become public so the chest can refresh the tool set right after a tool unlocks. Player needs a GainItem that stops movement and pauses through Pauser.Chest. EndGainItemAnimation has to resume with Pauser.Game, so the info screen's end releases the hold. The HUD map needs an OpenChest call to update its marker. The scene setup needs to build the map and the info screen, or these service calls would hit nothing.

Edge cases include re-entering a room whose chest was opened earlier: it must come up already open and stay inert. Another is a chest whose Item is not one of the listed cases; it still opens and shows its screen but grants nothing here. There is also destroying a room while the chest's collider is already unregistered. That probably relies on Unregister tolerating a second call, which I should check.

A test should load a room with a closed chest and check that walking into it facing up opens it exactly once. The profile should gain the item, and the chest should be recorded as open for that room. The game should hold until the info screen ends. Touching the chest from any other facing should do nothing. Leaving and coming back should show it open.